Navigating back to a page model that lives on the modal stack is broken today: every modal page is popped, including the target itself. Navigating back can also spin forever once the root page is reached or a page refuses to be popped. Back navigation should stop exactly on the target page and should always finish.

Right now the back-navigation method first calls PopAllModalPagesAsync. It then loops, calling PopPageAsync until the current page's binding context is the target page model. Along the way it calls ReverseInit on the previous page model when it leaves the current one and state is present. If the target is a modal page, clearing the whole modal stack throws it away, so the loop never finds it. The loop also has no exit if a pop leaves CurrentPage unchanged, either because the root is reached or because the page is kept. In that case it probably spins forever.

My fix has two parts. First, I check ModalStack for a page whose BindingContext is the target. If there is one, I pop modal pages one by one until that page is on top, keep the same ReverseInit call for the current page, and return. Second, in the normal loop I remember CurrentPage before each pop and break if the pop did not change it. Tests should cover reaching a modal target two levels up, the target being the root or missing, and a pop that is refused.